The welcome pane still shows the designer's placeholder tab strip, mMRUTabTemplate, where the Recent Files tab belongs. So the tabs aren't painted or handled the way the welcome centre's own tabs are: no system-tab look and no shared context menu. The Recent Files page should sit in the welcome centre's own tab strip. That strip should have the template's layout, carry the recent-files context menu, and be drawn as a system tab.

Right now the constructor calls InitializeStrings and InitializeComponent and then builds the open/new buttons from their template controls through SetupButton. The MRU tab area is left as the plain designer control, mMRUTabTemplate. The buttons already follow a pattern: the designer places a template, and code swaps in the EvvaLio control. I'll do the same for the tabs. I create an EvvaLio.WCtrTabControl named "mTabControl" and copy over the template's Location, Size, Anchor, ItemSize, ShowToolTips and HotTrack. I set TabStop off and assign mMRUCtxtMenu as its ContextMenuStrip. Then I remove the template from Controls and add the new control.

The mTabPageMRU page moves into the new control's TabPages. Because I'm adding it directly rather than through WCtrTabControl.AddTab, I have to tag it as (uint)TabType.TabSystem myself so it paints the same way. The test should check four things: the new strip's parent is the pane, the template has no parent, the strip's only page is "Recent Files", and the context menu is mMRUCtxtMenu. It should also draw the strip to a bitmap to exercise painting the system-tag path.